Several test classes each carry their own copy of the menu walk that gets a new player from the start into a job. SceneryTests has Job, MachineTests has Site, and the shop and company-sign tests build the same click strings inline. These copies differ in small ways: some assert the loaded level and some do not, and some prefix the map path and some do not. They drift whenever the menus change. The walk should be written once, in the menu tests, and every suite should reach a job or the map the same way.

The trench-laying scenery test should also check which subtask is in hand after N.

SceneryTests has a private static Job(level, debug) right now. It clicks Play, the first profile card, Start, then "LevelMap/Scroll View/World_S/" plus the level, then Continue. It waits five frames, presses F8, and asserts that Application.loadedLevelName matches. MachineTests has a Site(level) that does nearly the same steps, but the caller passes the full "World_S/..." path, it has no debug flag, and it has no assertion. The other suites build their own strings as well. The shop suite has a ToShop const, and the company-sign test has a Profile(card, company) helper that types a CompanyName. MenuTests already has NewProfile and StartJob, which are internal static. NewProfile types a PlayerName, which no other suite needs.

I'll move the job helper into MenuTests as an internal static Job(level, debug), built from NewProfile(1) and StartJob followed by F8. Each suite then pulls it in with `using static Game.Tests.MenuTests`. Because StartJob already takes the path under "Scroll View/", callers pass "World_S/MISSION_S5" and similar paths. That means SceneryTests' calls change to include the region, and MachineTests' Site calls become Job calls with the same arguments. I'm keeping the loaded-level check in the shared version, so it probably compares against the part after the slash; I'll confirm that when I write it. NewProfile becomes the company-name variant, because the company-sign test is the one that types anything. I'll also update its summary to say it covers a saved player on an occupied slot. ToShop changes from const to static readonly, since a method call can't appear in a constant.

While I'm in the scenery test, I want the trench test to pin down what Mission_02_City_a reads after N skips the trench. GameState.Instance.current_subtask should equal 1, which is the subtask after the trench. Two smaller cleanups come along with this. The shop test's manual Steamworks achievement lookup becomes a TestGame.Achieved call. The company-sign test drops its re-load-saved-profile leg, because that passed null to the old Profile, and the new helper treats null as not typing a name.

The surviving tests should still pass unchanged. Each suite ends up in the same scene as before, the F8 skip stays in place, and the scenery suite's level-name assertion is kept in the shared helper.